The TimeView integration facade can associate a work type with an operation type, but it cannot undo that association. When a work type is detached from an operation type in Bureau, TimeView keeps the stale link. We need a way to remove that association in TimeView, so the two systems stay consistent.

At present, AddWorkTypeToOperationType sends AssociateWorktypeWithTasktype to the TimeView service client. It passes the work type GUID and the operation type's GuidIdentifier, runs the result through CheckAndLogError, and maps the result to a BureauIntegrationResultEnum. There is no matching call for removal. I'll add RemoveWorkTypeFromOperationType, which mirrors it and calls DisassociateWorktypeWithTasktype on the service client. Keeping the same CheckAndLogError and ToBureauIntegrationResult path means callers handle failures the same way for both operations.

The new method takes the operation type GUID as a string rather than an OperationType entity. The caller may be removing the link at a point where only the identifier is to hand, for example if the operation type itself is being removed, so I avoid needing the entity. As in the add path, new Guid throws on a malformed string, so the caller must pass valid GUIDs. The facade interface probably needs the new member, and I'll drop the now-unused Exceptions using. A test should check that the GUIDs reach DisassociateWorktypeWithTasktype in work-type-then-task-type order, and that the result maps the same way as the add path.